LAS and deviation-survey reading has no tests for the inputs that most often go wrong in the field. A user on a machine set to French or another decimal-comma locale needs LAS depths and values, including the null value, to read exactly as written. Deviation files also need to load cleanly when a row is shorter than the header, whether the columns are fixed-width or tab-separated, and when a text column such as UWI sits at the end of the line. These behaviours should be pinned down so they cannot quietly regress.

The existing tests check LAS logs and deviation surveys only under whatever culture the test runner happens to use, with well-formed rows. Numeric parsing that leans on the current culture would pass on an English machine and break on a French one, reading "10.5" wrongly or failing outright. So the first test switches the current thread's culture to fr-FR, loads the existing `Las` fixture through `WellLog`, and checks the X values of one curve (1000, 1001, 1002) and the Y values of another (10.5, the -1e35 null marker compared as a float, 11.0). The original culture is restored in a finally block so other tests are not affected. Setting the thread culture inside the test is simpler than adding a culture attribute and keeps the test self-contained.

For `WellDeviationSurvey` I want two layouts in a single test. The first is fixed-width, with each field padded to 10 characters and a trailing "  UWI" text column. Its second row stops after the inclination, so it has no azimuth and no UWI. The second layout is tab-separated and has an extra TVD column, and its last row also stops after the inclination.

The assertions pin down four things. The UWI text is read as "42-001" and a missing UWI comes back null, not empty or a crash. MD and Inclination still read correctly on the short rows. Both tab rows are kept. No parser change is planned, so these tests document and guard behaviour the code probably already has. If one fails, that parser needs a look.